Island items show no tooltips at all right now: storage, the visit-friends boat, the truck, landmarks and ordinary buildings never display their timer, coin, upgrade, aviary or energy hints. Players need these cues back above the items they are meant for, in the intended priority order.

Right now DisplayTooltipsFor only does yield break, so no item gets a tooltip. The comment says why: the specialised tooltip controllers depended on DeselectionCommand, IslandUIController and popup commands that were not in the build yet. Those dependencies look to be in place now, so I can bring the controllers back. Each controller needs a view to bind to, and IslandTooltipsRoot only exposes FloatingTooltipView and TooltipsContainer. So I'm adding one serialized field per tooltip type to the root: timer, coin, upgrade-available, storage, visit-friends boat, daily login bonus, aviary and landmark energy. The scene prefab then has to wire them up.

The priority order in the comment is the spec. Storage, visit_friends and truck each show only their own tooltip. Landmarks show aviary, then energy. Everything else shows timer, then coin, then upgrade-available. A field that is never assigned would probably fail at runtime, so the scene wiring needs checking. A test should pin down which views come out, and in what order, for each branch.